Once the chat panel reaches its limit of chat label objects, new messages stop recycling labels properly. A reused label is dropped from the pool for good, so the pool drains and older labels stop being reused in order. Recycling should keep rotating through the same set of labels indefinitely.

The panel keeps a list, chatLabels, of label GameObjects. When the limit is reached, both the history-loading loop and the single-message path take the oldest entry at index 0, call RemoveAt(0), re-init it with the nickname and text, and reparent it under ChatItems. The recycled object never goes back into chatLabels, though. Each reuse shrinks the list by one, so once it drains, index 0 no longer refers to a valid oldest label. The fix is to append the recycled object to the end of chatLabels right after removing it. That keeps the list a FIFO with the newest at the tail and its size constant.

Both recycling sites need the same one-line addition. I still need to check how the count check in the branch that creates a new label (above the else) compares against the limit, so that adding back does not change when creation stops. A test should post more messages than the limit allows and check three things: the list count stays at the limit, each new message reuses the oldest label, and repeated overflow keeps cycling without errors.